The Symphonie Pro data point parsers still carry comments like "// Pod - NRGPOD-44" that point to a tracking reference which means nothing to people reading the code. Reduce these comments to the plain data point name in every data point class, so the comments stay meaningful on their own.

Each data point class in the DataPoints namespace has the same marker comment in two places. One sits above the field declarations and one sits in the parse routine, after TimeStamp is read from offset 3. In the Pod class these read "Pod - NRGPOD-44" and "//Pod - NRGPOD-44". The suffix is an external reference and says nothing about the byte layout or the conversions. The section name is the only useful part, so I keep it and drop the suffix. I am not deleting the comments, because they still mark where each type's fields and field decoding begin.

The same suffix appears in Pressure, Power, RadioSession, SVDiagnostic, PyroSIM, SVCalculated, SVGeneric, SVAnemometer, SVAnemRaw and the SVGenericRaw class. I edit all of them together so the files stay consistent. The SVGenericRaw comment says "SVCalculatedRaw", and that name is kept as it is. No executable statement changes, so existing parsing tests should pass without any change. A search for "NRGPOD-44" should then find nothing.